Flying drones currently wake when the player comes within a fixed 25 units, so the activationRange set in the inspector does nothing. Overlapping hits can also leave a drone stuck red. The activation distance should be tunable per drone, and a drone should always return to its normal colour once a damage flash ends.

The drone's Update checks whether it is inactive and compares the player distance against a literal 25f, ignoring the activationRange field. Designers who tune that field see no effect. The fix is to compare against activationRange. I keep the same strict less-than test so that only the source of the threshold changes. A drone already placed in a scene probably carries a serialized activationRange that differs from 25, so its wake distance will shift. Those values still need a look.

FlashWhite reads spriteRenderer.color into a local at the start, sets the colour to red, and restores the local in finally. If a second hit starts another flash while the first still shows red, the second flash saves red and restores it, and the drone stays tinted. I could stop any running flash before starting a new one. But capturing the base colour once in Awake, next to the other component lookups, makes every flash restore the true original no matter how flashes overlap. I store it in a private originalColor field and drop the per-call capture. A test should give two overlapping hits and expect the drone's original colour afterwards. A second test should check that the drone wakes at activationRange rather than at 25.